Once the match cycles past the last skybox environment and starts over at the first, the background never fades back to the first environment. It stays stuck on the last one. Players should see the sky return to the first environment when the sequence loops, just as every other transition happens.

In NeoSkyboxController, OnBallEnterNewLine starts the early background change only when currentIndex > 0 and currentLineCount equals changeBackgroundLine. The guard is there so nothing fades at the very start of a match, when index 0 is already the texture on screen. The catch is that after the index passes the end of data it resets to 0, and the same guard then suppresses the fade back to the first environment. The skybox keeps the last environment's texture. I'd rather not drop the guard or special-case the first line of a match. A small flag set at the moment of wrap-around is the cleanest way to tell "index 0 at the start" apart from "index 0 after looping". Once set, it never needs clearing within the controller's lifetime.

The test should play up to index 3, check the texture has changed, and advance until the index wraps to 0. It then passes until currentLineCount goes past changeBackgroundLine and asserts that centerMat's _MainTex is back to the original name, with no exceptions. This assumes the test data has four entries, so that index 3 is probably the last one.